The catch blocks that report errors in this file spell out their message box call in a longer form than needed. They convert the exception with Convert.ToString and pass MsgBoxStyle.OkOnly and a null title explicitly. Other report-building files in the project do the same. I want every catch to show the exception text the same short, consistent way, with no change in what the user sees.

Each of the five catch blocks here calls Interaction.MsgBox(Convert.ToString(ex), MsgBoxStyle.OkOnly, null). For an Exception, Convert.ToString ends up calling ex.ToString(). The other two arguments match what MsgBox uses when they are left out: an OK-only button style and no explicit title. So the call can shrink to Interaction.MsgBox(ex.ToString()) and behave the same. ex is never null inside a catch, so calling ToString directly carries no new risk. Nothing else in the try/catch/finally structure needs to change, and the finally blocks stay as they are.

I'm writing the calls out directly rather than adding a shared error-display helper. That keeps the change small and easy to check, since the same pattern sits in sibling files. One of those files already uses ex.ToString() but still passes OkOnly and null, and another uses Convert.ToString, so I'll make the same edit in both so that all the report classes match. A test doesn't add much here. At most it could confirm that a forced exception still raises a single OK-only box whose text is the full exception string.